The decision calculation decides who attacks by comparing the current action against ActionType.OffenseAction. Everywhere else, including the calls to GetDecisionParam, the code uses ActionType.Offense and ActionType.Defense. Having two names for "user is attacking" is confusing and can make the user-attacks branch disagree with the parameters passed inside it. The code should use a single offense value, so that the normal play and the rebound decision both pick the user as attacker whenever the action is offense.

In this file the attacker is chosen in four places by testing `_action == ActionType.OffenseAction`. Two of these choose the player data, user versus opponent, for the normal matchup and for the rebound. The other two choose which side gets `tacticsBonus` when summing parameters. Inside those branches the code already calls GetDecisionParam with `ActionType.Offense` for the user and `ActionType.Defense` for the opponent. So the file compares against one member and passes a different one. If `OffenseAction` and `Offense` are distinct values, a caller passing `Offense` drops into the else branch, and the user is treated as defender even though the parameters inside the branch assume offense.

I am switching all four comparisons to `ActionType.Offense`. That brings the branching into line with the values already passed down. The other way round, rewriting every GetDecisionParam call to use `OffenseAction`, would spread the odd name further. The "OffenseAction means the user attacks" comment also reads better with the plain name, though its wording could be updated to match. Related files change alongside this one, probably dropping or renaming the extra enum member. I still need to check every caller that builds `_action` and make sure none passes the old member.

A test should run the decision with `_action` set to `ActionType.Offense`. It should confirm that offense data comes from the user team and defense data from the opponent, for both the main matchup and the rebound path. It should also confirm that only the user side receives `tacticsBonus`. For the non-offense case the roles and the bonus should be reversed.